The parameter converters raise invalid-parameter errors by casting the JSON-RPC error constant to an int at every throw site. That cast is repetitive noise across several converters. Throwing with the constant directly should produce exactly the same error code and message.

In PerformCast, this converter throws CrpcJsonException in two places: when src is null, and when the unboxed value falls outside the target type's range. Both pass (int)Common.JSONRPCConstants.INVALID_PARAMS. The same pattern appears in at least two sibling converters with identical null and out-of-range throws. I want to pass Common.JSONRPCConstants.INVALID_PARAMS as is at all of these sites and leave the message text and the range check unchanged. Before I do that, I need to confirm that CrpcJsonException has a constructor that accepts the constant's type. If it does not, one probably needs adding, and it must map to the same numeric code the int overload produces today.

The main risk is a silent change to the code sent on the wire, for example if overload resolution picks a different constructor. Tests should check that a null parameter and an out-of-range value each surface INVALID_PARAMS with the same numeric code as before. They should also check that the "is null" and "is out of range" messages, including the parameter name, are unchanged in every converter I touch.